The TestComplete Visual Studio integration has literals scattered through the package and test classes. These include the registry root, the ".tc8test" extension, GUIDs, dialog filters, captions and error messages, and numeric resource IDs. Anyone changing the product version or wording must hunt down every copy, and the copies can drift apart. These values should be defined once and shared.

Right now the package attributes on TestCompletePackage hard-code "Software\\Microsoft\\VisualStudio\\9.0" as the registry root. RegisterTestType gets ".tc8test" plus the bare numbers 104, 101 and 105 for the icon, name and editor caption. The same extension and the "TestComplete 8 Test" caption are written out again in the editor factory and in the editor. The test, tip, container and config classes each carry their GUID strings inline. A version bump or rename means touching many files, and a missed spot breaks registration quietly.

Attribute arguments must be compile-time constants, so the shared values have to be const fields, not properties or values looked up at runtime. That fits a consts class, TestCompleteConsts, alongside a resource-ID holder, TestCompleteResource. The numeric IDs must still match the entries in the package's resource file. The constant values themselves should stay exactly as they are today, because existing registrations and saved test files depend on them. A test should confirm that the extension, the GUIDs and the resource IDs resolve to the same values as before.